Opening the property view for a project table that has no project finder attached throws a null reference error instead of showing the grid. The code meant to hide the table number when there is no finder never runs, because the finder is read first. Both the visibility check and the description/lock update for the table's properties should handle a missing finder. The number should be hidden and no exception raised. Behaviour for tables that do have a finder must not change, and the two methods must keep agreeing on which fields are shown and which are locked.

In both IsBrowsableProperty and ChangePropertyDescription, the first thing after the base-class fallback is reading objProjectTable.ProjectFinder.InputDeviceInfo into a local. If ProjectFinder is null, that read throws at once. The existing comment says so: the null check on ProjectFinder further down, in the "No" case, comes too late to help. So a table without a finder can never reach the branch written to hide its number.

My fix is to make that first read conditional. When ProjectFinder is null the local inputDeviceInfo becomes null, and the code continues into the existing flow instead of crashing. I could return early from each method when the finder is missing. I would rather not, because the "No" case already decides what happens then. An early return would split that decision across two places and could make the two methods drift apart, which the comments warn against: a field could be shown while locked, or the reverse. I'll also rewrite the comment so it describes the new behaviour rather than the old flaw.

The boo1 expression needs the same care. It reads objProjectTable.InputDeviceInfo.FormatInfo and then objProjectTable.ProjectFinder.IsPresetTableProject. That second read fails the same way when the finder is null. Adding inputDeviceInfo != null as the first operand makes the whole condition short-circuit to false before any of those reads. A null local covers both a missing finder and a finder whose InputDeviceInfo is null. The expression still reads objProjectTable.InputDeviceInfo, not the local, and I'm leaving that alone. Whether that property can be null while the finder's own value is set still needs a look. I'll make the identical change in both methods so they keep applying the same rule.

A test should build a project table with ProjectFinder set to null. It should call IsBrowsableProperty for the table number and expect no exception and a hidden result. It should also call ChangePropertyDescription and expect it to complete without throwing. A second case should use a finder present with table expansion 99 and master edit enabled. It should check that visibility and locking match the current results for tables in and out of the allowed ranges, for example table 50.